The Unit enum has several names for the same unit: MM and Millimeter, Milliliter and VolumeMlUnit, Percent and IntegralNumber, and Default, Unitless and Unknown. Calculators tag equal results differently, so comparisons and conversions go wrong. Each unit should have one canonical name, used everywhere.

This ratio calculator checks whether PrimaryOutput.Unit is IntegralNumber. If it is, it writes RoundValue(result*100) tagged IntegralNumber. Otherwise it writes RoundValue(result) tagged Unit.Default. The comment says an integral-number output shows the ratio as a percentage, so IntegralNumber is really acting as percent. Default means "no unit", just as Unitless does in the B/A primitive and Unknown does in the ray feature. These overlapping members are the cause. Code that checks for Percent misses results tagged IntegralNumber, and the same happens with None versus Default. I am mapping each alias to one member: percent, None, mm, cm, ml, degree and Lmin. I am not adding conversion shims, because shims would keep the split alive.

Here, the branch and the tag both become percent, and the fallback becomes None. The ×100 scaling stays the same. Every other caller of the retired names has to move at the same time, including the other calculators and primitives. Stored output configurations that name the old units probably need a look too, because PrimaryOutput.Unit may be read from them. A test should check two cases: a percent-unit output gets result×100 tagged percent, and any other output gets the plain rounded ratio tagged None.